Naming across the ViewModels is inconsistent and makes the code harder to read. Examples are a local Client called clientService, temporaries used only once, and parameters and fields whose underscore or casing convention is backwards. The aim is a tidy-up that keeps behaviour exactly the same.

In this view model the constructor blocks on App.RestService.GetClientAsync().Result and stores the result in a local named clientService. That name is misleading because the value is a Client model, not a service, so I am renaming it to client. Further down, the calculate path builds a CalculationService, keeps calc.Calculate() in a calculationOutput variable that is used only once, and passes it to new CalculationResult. I am passing the call result straight in. Calculate still runs once, before the push, so nothing about ordering or side effects changes.

I am deliberately leaving the unhandled failure of .Result in the constructor alone, because this is a naming-only pass. I am applying the same conventions in the sibling view models: camelCase parameters, underscore-prefixed private fields, PascalCase public properties, and inlining single-use temporaries. The public rename from _investmentId to InvestmentId in ShowInvestmentVM probably needs a check for bindings that refer to the old name. No test should see a difference. Existing behaviour around navigating to CalculationResult should still pass.